In the water main service inspection screens, the info button on the inspection type opens the generic asset service inspection type info applet. Users need it to open the water main inspection type's standard operating procedure, as they see for that inspection.

Right now, m_APP_INFOBUTTON in this water main class returns "Welririx.AssetManagement.AssetServiceInspTypeInfoApplet", the generic applet. The sibling water main class that sets m_APP_INFOVIEWER to WaterMainUpdateServiceInspApplet has the same generic value. So on both water main screens the info button shows generic type info and not the procedure. I am adding WaterMainOpenInstructionApplet, which derives from AssetOpenInstructionApplet and sets m_MON_SERVINSP to "Welririx.AssetManagement.ServiceInspectionType". Then I point m_APP_INFOBUTTON at it in both places.

Overriding only the moniker keeps the instruction-opening logic in the base applet. Both water main screens should change together so the button acts the same on each. I still need to check how the base applet behaves when a type has no procedure attached. A test should check that the info button in each class resolves to the new applet name. It should also check that clicking it opens the procedure for the selected inspection type.